Several job test classes each carry their own private copy of a helper that picks one widget's line out of `show` output. The copies have drifted, and some match slightly differently. Tests should share one definition so they all read widget lines the same way.

Today DailyJobTests has a private static Line that splits the shown text on newlines and returns the first line whose trimmed form starts with the path followed by " [", or "" if none matches. RewardJobTests, RewardMoreJobTests and SweepTaskJobTests hold identical copies. UnionJobTests, ContestJobTests and PortWarJobTests use a variant that calls TrimStart and matches on path + " ". I want one public static Line on GameHarness, using the " [" form, with a short doc comment. GameHarness will need System.Linq for this.

In each test file I delete the local copy and add a static using of GameHarness, so existing calls to Line compile unchanged. The static using also brings in GameHarness's other statics, so I should check for name clashes. For DailyJobTests the lookup behaves exactly as before. For the three classes that used the space variant, the match becomes stricter, so I need to rerun those tests to confirm that their widget lines still carry the bracket.